The gunInfo script uses the same bullet-clearing block in three places, and each copy first puts Bullets into a throwaway local named target before reading its child count. That extra indirection adds noise and makes the copies harder to read. Each copy should read Bullets directly, and behaviour must stay exactly the same.

Today, in two branches guarded by resetButton.gameObject.activeSelf and once in the reload routine that plays reloadSound, the code copies the Bullets GameObject reference into a local target. It takes target.transform.childCount, then loops from the last index down to zero, destroying Bullets.transform.GetChild(i).gameObject. So the local is only used once, for the count, while the loop already goes through Bullets. Reading Bullets.transform.childCount directly removes that split and gives the same value, because both names point to the same object. The loop stays reverse-ordered and still destroys every child, so nothing else in those blocks changes.

I could also pull the three copies into one helper, but I'm keeping this to an inline cleanup, like the other small tidy-ups in sence1 and touchScript, so nothing new is added. Nothing about null handling changes: if Bullets is unassigned, it fails at the same line either way. To test it, I'd check that after a reload or a reset-button path, every child under Bullets is destroyed, just as before.